The XML serialization methods in our SDT classes all do the same thing, but each names its locals differently: the XmlWriter, its settings, the namespaces object and sometimes the stream. That makes them tedious to compare and review side by side. They should share one short, consistent naming style, with no change to the XML they produce.

In this file the method builds an XmlSerializer and writes into a MemoryStream through an XmlWriter created from XmlWriterSettings. OmitXmlDeclaration is set to the negation of includeHeader, and ns maps the empty prefix to sNameSpace. The method then rewinds memoryStream and reads it back with a StreamReader. The locals are called xmlWriter and xmlWriterSettings, while sibling classes use serializerNamespaces or memoryStream for the same roles. I am settling on writer, settings and ns everywhere, and on stream where a method has only one stream variable. Here memoryStream and its alias stream both stay, because both are used further down.

This is a rename only. The settings, the namespace mapping, the Serialize call, the Seek and the read all keep their current order and arguments. The existing comment about the writer not being flushed before the stream is read stays attached to the Serialize call and deserves its own look. The same rename has to be applied to the other serializer classes. A useful test serializes an instance with includeHeader true and with includeHeader false and checks that the output string is identical to the output before the rename.